In the layout panel's measure logic, the local variable that holds the panel's requested size along the stacking axis is named as if it were always a width. When the panel stacks vertically, that value is really a height, so the code reads misleadingly. It should be renamed so its meaning matches both orientations, with no change in behaviour.

Inside the measure path, once the children are ordered with GetIndex, a single local holds the summed size along the stacking axis. If MinimumVisibleChildCount is 0, it is 10 plus the sizes of the first StartFrozenChildCount children. Otherwise it is the sum over the first MinimumVisibleChildCount children. Each child contributes DesiredSize.Width when isHorizontal and DesiredSize.Height when not. The result goes into panelSize.Width for horizontal panels and panelSize.Height for vertical ones. So the name panelWidth is wrong half the time, and a reader can easily take the vertical branch for a bug.

I'm renaming it to panelLength, which is neutral about orientation, and changing every place it is used: both assignments and the two lines that write panelSize. Splitting it into separate width and height variables would add branching for no gain, since only one axis is ever computed. Because behaviour is meant to stay identical, existing measure tests for both orientations and both MinimumVisibleChildCount branches should keep passing without edits.